The transfer panel can throw during teardown when it is closed before it has fully set itself up. For example, the cameras may never have been configured, or the skill VFX list may not exist yet. Clicking a career entry can also pick the wrong career, or fail, when the button's name is not a plain number. Closing should always be clean, and career selection should be reliable.

Right now OnPreDestroy calls ResetSceneAnd3DCamera no matter what. It then walks m_curShowSkillVFXIDs and calls Clear on it, and it only checks that VFXManager exists. If the panel is destroyed before setup finishes, the camera reset runs against state that was never captured, and the list access throws a null reference. That exception would probably also skip the rest of the cleanup, such as destroying m_showModel. There is already an m_cameraHasSet flag, so I'll gate the camera reset on it instead of making ResetSceneAnd3DCamera defensive on its own. I'll also null-check the VFX list both for the unload loop and for the Clear. CloseCamera stays unconditional.

OnClick_ChangeCareer gets its index by parsing go.name and subtracting 1. That depends on naming and throws on any non-numeric name. Looking up go.transform in m_careers ties the index to the list that actually drives layout. One edge case: if the transform isn't in m_careers, IndexOf returns -1 and the angle goes one step the wrong way. I should check that every clickable item belongs to that list. Tests should cover destroying the panel before it is initialised, and clicking each career to confirm it rotates to its own slot.